The task-handler code in the quest system uses terse and sometimes misleading names. Parameters are called `tp`, an earn-coins handler names its variable `spinEventParams`, and a mini-game callback is prefixed `Instance`. Readers have to decode these names to follow the code. Rename them so each name says what it holds, with no change in behaviour.

In the base handler, `RegisterTaskProgress` takes a `TaskProgress` called `tp`. It adds the entry to `_currentTasks` only when `tp.Task.TaskType` equals `AllowedTaskType`, and otherwise logs an error and returns false. `UnregisterTaskProgress` removes the entry if `_currentTasks` contains it and returns true. I am renaming `tp` to `taskProgress` everywhere it is used, including inside the error format string's arguments. Parameter names are not part of the call signature unless callers use named arguments, so callers probably need no change, though I should check for named-argument uses.

While I'm at it, I'm fixing the related names in `EarnCoinsTaskHandler`. The cast result becomes `earnEventParams`, since it holds `EarnCoinsTaskEventParams` and not spin data. The mini-game callback becomes `SceneSlotGameOnMiniGameHidden`, and the subscription and unsubscription must both use the new name or the handler won't detach. I'm also dropping a redundant float cast in the progress percentage, which still divides as floats. No test should see a difference. Existing tests for registration, rejection and progress should simply keep passing.